The inspections list can only be narrowed by group inspection schedule. The asset info viewer needs to show just the inspections that belong to the asset being viewed. Today it either gets every inspection or has to filter them itself after loading.

Right now Load captures GroupInspectionSchedule into a local and calls LoadWhere with a predicate. The predicate accepts every row when the schedule is 0 or less. Otherwise it compares the row's "GroupInspectionSchedule" value through Converter.CastToInt. Asset is not part of the filter at all. I'm adding an Asset property that follows the same convention: 0 (or less) means all assets. I'm doing this inside Load, not by adding a second load method or filtering in the viewer afterwards, because LoadWhere already does the row filtering. Adding a second condition joined with AND keeps the two filters independent and lets them combine.

I copy Asset into a local before building the lambda, just as the schedule is copied. That way the predicate doesn't read the property while LoadWhere is running. The info viewer probably still has to set Asset before it calls Load, so I need to check that caller. Tests should cover four cases: neither filter set returns all rows, only Asset set, only the schedule set, and both set returns just the rows that match both.